The fastest-lap and highest-climber bonuses can currently go to a driver who does not score in the race, for example someone who completed too few laps under the points allocation's percent rule. These bonuses should go to the best driver among those who actually score. That way the per-driver points calculation matches the championship totals and does not reward drivers who failed to score.

Right now GetFastestLapDriver and GetHighestClimberDriver loop over replay.Results and skip only Excluded results, plus, for the climber, results with no StartPosition. Neither method knows which PointsAllocation applies, so they cannot tell whether a result scores. A driver who ran a couple of very quick laps and then retired, or who gained many places before dropping out, can take the bonus even though they are under the percent threshold. I'll add a PointsAllocation parameter to both methods. Each one will then loop by index, because ResultScores needs the result's position i, and it will skip any result that does not score. This keeps the eligibility rule in one shared place rather than repeating the percent logic in each method. The highest-climber method still also requires a nonzero StartPosition.

Every caller has to pass pa now, including the calculation dialog and probably the championship totals. The callers in the rest of the project still need a look. A test should cover a short race where the driver with the quickest lap and the biggest climb is below the percent rule. The fastest lap should then go to the scoring driver with the best lap, and the climber bonus to the best scoring climber.